A carrier test relies on the human carrier sitting at the camera's centre. It spawns an enemy frigate at a fixed offset from Camera.main's position. With the maps now larger and spawn points further apart, the carrier probably no longer starts at the screen's centre. The enemy then lands in the wrong place relative to it, and the test stops checking what it means to check.

Right now the test takes Camera.main.transform.position as "centre". It spawns the AI's frigate at centre.x − 6, centre.y + 4 and builds the rest of the scenario around that point. This quietly assumes the camera is already over the human carrier. Alongside this, the battle setup tests now expect levelBounds scaled 0.9 instead of 0.8 and spawn points more than 0.3 × 150 apart. The spawns are clearly placed differently, so on this map the carrier starts off the screen's centre. I could compute the enemy's position from the carrier's transform instead. But the scenario is framed in screen terms, and later steps probably depend on what the camera shows.

So I centre the view on the carrier first with CameraRig.instance.SetTarget(carrier.transform.position), then Host.Run(1) so the rig moves the camera before I read its position. I still need to check whether a single frame is enough for the rig to settle, or whether it eases over several. The strikecraft-in-bay assertions run before this and stay as they are. What the test should pin down is that the enemy lands at the intended offset from the carrier, wherever the map spawns it.